In the document tab control, the comment explaining that the whole control is painted by hand (so the tab strip and page frame take the window's dark colour) sits above the focus-handling override instead of the paint override. That override ends up with two summaries and the paint method with none. Each override should carry only its own explanation.

In DocumentTabs there are two summary blocks stacked directly above OnEnter. The first says the whole control is painted here so the strip and the frame take the window's dark colour. The second explains the Mono workaround, where OnEnter skips the base handler while SelectedIndex is not below TabCount. OnPaint, which clears with Parent.BackColor and calls OnDrawItem for every tab, has no comment at all. So the painting note is probably attached to the wrong member, both in the source and in any generated XML documentation. Two summary elements on one member are also likely to be merged or flagged by documentation tooling.

The fix is to move the painting summary so it sits directly above OnPaint and leave only the Mono note on OnEnter. I keep the wording exactly as it is, because it already describes what OnPaint does. Nothing in the code's behaviour changes: the constructor, the OnEnter guard and the drawing loop stay the same. No behavioural test applies. At most, the generated documentation should show one summary per member.